The web project's folder is moving from a nested "002_MVCTareasTFC/src" layout to a top-level "MVC_Tareas_TFC" folder. The test helpers still build paths under the old layout. Once the folder moves, they can no longer copy the site or find App_Data and the SQL script, so the test suite breaks. The tests need to follow the new location.

The Sitio constructor climbs two levels up from AppDomain.CurrentDomain.BaseDirectory to get `origen`. It copies origen/002_MVCTareasTFC/src into Raiz under the same nested path and deletes App_Data/TareasTFC.db in the copy. It then copies the ReceptorSmtp stub binaries and iniciar.sh. DatosApp points at Raiz/002_MVCTareasTFC/src/App_Data. Another test helper reads TareasTFC.sql from the same old nested path. After the folder becomes MVC_Tareas_TFC, every one of these hardcoded paths points at a directory that no longer exists.

I'll use Path.Combine(..., "MVC_Tareas_TFC") for both the source and the destination, and the same folder for DatosApp, so the copy under Raiz keeps the repo's layout. iniciar.sh probably refers to the site folder by relative path, so it still needs a look to confirm it expects MVC_Tareas_TFC. The project and solution references also need updating. The stubs and iniciar.sh paths stay as they are. A test run should show that the site copies, that the .db deletion finds its file, that the site starts before the timeout, and that the SQL script loads.